In GroundUtil's DrawQuad overload that takes a position, rotation and width, the half-width is held in a one-letter local, `a`. That sits badly beside the corner variables A, B, C and D. Give it a name that says what it holds, so the corner math reads clearly. Drawing must not change.

DrawQuad(pos, rot, width, color) takes half the width and stores it in `a`. It gets the up and right axes from the rotation, builds four corners by adding or subtracting combinations of right and up scaled by that value, and hands them to the other DrawQuad overload in the order A, B, D, C. The trouble is only readability. A lowercase `a` next to an uppercase `A` invites misreading, and nothing says it is half the width.

I'll rename the local to halfWidth and use it in all four corner expressions. The arithmetic, the corner order and the call stay exactly as they are. Since the local is private to the method, no callers are affected. No new test is needed. Any existing check of the corners for a given pos, rot and width should produce the same results.